The proto schema generation needs a guard against two kinds of mistake. Enum value names must be unique across the whole file, because protobuf puts enum values in the scope of the enclosing package. Every field's `[default = X]` must name a value that exists in that field's enum type. Today nothing catches either mistake, so a broken schema only shows up later, when protoc or a client build fails. The check should cover the 360 PropertyTypes.proto output and the Plugin AssignerArgsTypes.proto output.

The current tests run `ProtoBufManager GenerateProtoFile` and check for a few specific lines, such as the ChanStripsWidthMode field with default ChanStrips_WidthFull and the line "ChanStrips_WidthFull = 0;". That confirms one case is correct. It says nothing about the schema as a whole. Two enums with a shared member name, or a default that points at a name the generator has prefixed or renamed, would still pass.

I want a single structural test, parameterised by product and output file, using InlineData for "360"/PropertyTypes.proto and "Plugin"/AssignerArgsTypes.proto. It reads the generated file from SystemFilePaths.BaseLogFileDir. It parses each top-level `enum Name { ... }` block up to a closing brace at the start of a line, using multiline and singleline regex, and collects the `Name = n;` entries, allowing negative numbers. It asserts that the list of names is not empty, so a parse that finds nothing cannot pass silently. It asserts there are no duplicate names across all enums. Then it finds every field with a `[default = X]` option and, when the field type is one of the parsed enums, asserts X is among that enum's values. Fields with scalar types, or types that aren't enums, are skipped. This needs `System.Linq` for ToDictionary, Select and GroupBy over MatchCollection. If an enum name appeared twice in the file, ToDictionary would throw, and that failure is acceptable here. Parsing with regex is simpler than pulling in a proto parser for a test.